The UI tests cannot answer the folder browser or the open-file dialog. Commands that show one, such as Open, Copy, Move and Shortcut, therefore go untested through the menu. The tests either call `OpenArchive` directly or call the archive manager's methods, which skips what the user actually clicks. I want a test to be able to say "in the next folder browser pick this folder" or "in the next file dialog choose this file, then press OK". The menu paths can then be exercised end to end the same way message boxes already are.

The `Ui` test module already has `OnOpen`, which waits for a form matching a predicate and acts on it. It also has an `OnMessage` helper for message boxes, but nothing for common dialogs. On this WinForms runtime a common dialog is shown as a form whose type name is `DialogForm`, with a private `owner` field pointing back to the `CommonDialog`. I'll write one generic `OnDialog(Of T)` that matches such a form by the owner's type and runs an answer against the owner. It then sets the form's `DialogResult` to OK. It also takes an optional readiness check, so the form isn't touched too early.

The folder browser is simple: I write the private `selectedPath` field and let OK close it. The file dialog has two complications. First, closing its form is treated as a cancel unless the private `disable_form_closed_event` flag is set, which is what its own OK button does, so I set it along with `FileName`. Second, the dialog lists the folder on a worker thread held by its private `vfs` object, and that thread hands the result back to the UI loop. If I answer before the worker finishes, the listing probably lands after the choice and overwrites it or hits a closed form. So the readiness check waits until that worker is absent or no longer alive. All of this leans on private field names of the runtime's dialogs, so a changed runtime will break these helpers loudly, through a null field lookup, rather than silently.

With these helpers, `JobsTests` can open an archive via `menuOpen`. A new test can drive `menuCopy`, `menuMove` and `menuShortcut`. It should pin down that the copy's bytes match, that the move deletes the source and updates `ArchiveNameProperty`, and that the shortcut file names the moved archive as its target. The direct copy/move/shortcut tests in `HostTests` then become redundant, leaving only the failure case there.